The weighing app keeps its shared runtime settings (connection string, unit mode, field captions, fee and feature switches) on a static member of the login form, `Form1denglu.mainState`. That member is being renamed, and every form and report that reads settings through it has to follow, or the project stops building. This file reads it for the fee box, the vehicle-type price lookup, the settlement tooltip and the carry-over checkbox tooltip. After the rename these must behave exactly as before: same values, same SQL connection, same tooltip wording. This is purely a naming cleanup.

In this form the settings object is read in several places. When `comboBox4` holds the 代*磅*收*费 option, `textBox4` is filled from `bilishoufei` and the vehicle amount is cleared. Otherwise, when `qiyongchexing` is "1" and a ticket number is present, the form opens an OleDb connection built from the `SQL` string and looks up `jine` in `guige` by name. The `label41` tooltip is set only when `qiyongzhuanyonghao` is "1". The `checkBox2` tooltip is assembled from `jingzhongname`, `maozhongname` and `pizhongname`, and its wording depends on whether the checkbox text equals 作为下次 followed by the tare caption. Every one of these reads goes through `Form1denglu.mainState`.

That static member is becoming `Form1denglu.main`. The declaration is probably in the login form itself, which I still need to check. The report viewers and the gross-weight log form read the same fields, including `SQL`, `kgdun`, `bangdanfile`, `dangqianliushui`, `beijingshezhi` and the column captions, so they all switch to the new name together. In this file I only swap the qualifier. Every field name, comparison and string literal stays as it is. That keeps the fee amount, the price lookup and both tooltips' text unchanged.

One option is to keep `mainState` as a forwarding alias so callers could move over gradually. I'm rejecting it because it leaves two names for one object, and stale references would go unnoticed. With a plain rename, the compiler reports any reference I miss. The exception is anything that reaches the member by name at runtime, such as reflection or a string lookup. A project-wide search for the text "mainState", comments included, still needs to be run, since the report code has at least one comment that names it.

Testing is mainly a clean build with no remaining references. After that, a quick manual pass:
- select the proxy-weighing fee option and confirm `textBox4` shows the configured ratio
- with vehicle types enabled, confirm a known type still pulls its `jine`
- hover `label41` with the dedicated-account switch on, and confirm the settlement tooltip appears
- hover `checkBox2` in both label states, and confirm the gross/tare wording comes out in the right order